The EMF GDI record classes convert point coordinates and sizes in roundabout ways. Integer coordinates are wrapped in `Convert.ToInt32` before building `SKPointI` values. A float calculation is cast to float again. `ToString` overrides build a temporary string only to return it. This noise makes the rendering code harder to read and review. The code should be cleaned up with no change to drawn output or record descriptions.

In the polyline render path, the current position from `emf.CurrentPosition` and each entry of `this.Points` go through `Convert.ToInt32` on X and Y before becoming `SKPointI` values. This happens both when the current position is used as the first vertex and in the plain branch. The same pattern appears in the line-to endpoint and move-to offset records. These fields are probably already integer-typed, so the conversion does nothing. If any of them were floating point, dropping the call would fail to compile rather than quietly truncate, so the compiler tells me whether it is safe. It is still worth confirming the declared types of `Points`, `EndPoint`, `Offset` and `CurrentPosition`. In the header, `Frame.Width * 0.01f * ...` is already float arithmetic, so the outer `(float)` cast is redundant as well.

I'll pass the coordinates straight to the `SKPointI` constructor. I won't pick a different conversion, because none is needed. The `ToString` overrides here and in the sibling polyline record will return their expression directly, and the text stays exactly as before. Behaviour should not change. A useful test renders a polyline with and without the current-position lead-in and checks the vertex list. Another asserts that `ToString` still reports the point count with the same wording.